Downloading a cloud save resets this device's monthly download and upload counters to whatever the downloaded copy holds. That lets a player get around the limit of 10 downloads a month. Each download should count against this device's own tally, and the upload count should stay as it was.

When the download response has bytes, the handler first saves the local data. Inside the try block it then probably replaces the PlayerDatas contents with the downloaded copy, and it returns early if that fails. After that it puts back playerPro.deviceId from PlatformDataComp, increments settingPro.downNum, refreshes the game and saves. Because downNum and saveNum now come from the downloaded copy, the increment is applied to the copy's old count. An older save can therefore roll the counters back.

I'll follow the pattern already used for deviceId. I read the local downNum and saveNum just after the first Save(), before the copy is applied. After the copy is in place, I write both back and then increment downNum. That keeps the rest of the downloaded data as it is. If the load fails, the early return leaves the local data as it was. The test should do ten downloads in a row and check that downNum goes 1 through 10 while saveNum stays at 1. The eleventh download must then be refused with "每月只能下载10次存档" and leave downNum at 10.